Connecting to a reader from the Reader Settings dialog ignores the port that is entered. Connection always uses the default port, so readers on any other port cannot be reached. A successful connect also does not mark the reader as connected. The test has to set that flag by hand. Reconnecting with a given address and port should work and should report the reader as connected.

In the reader test, the first connect currently passes only after the test writes `reader.IsConnected = true` itself. That hides the fact that the model never sets the flag when `ConnectStatus` fires. The connect path also hard-codes port 5084 when it builds the `RFIDReader`. So `Connect(ip)` cannot reach a reader listening anywhere else, and the reconnect after "Disconnect Succeed" silently falls back to the default. I plan to give `Connect` an optional port that defaults to 5084 and carry it in `JsonConnect`. The model should then set `IsConnected` before raising `ConnectStatus`, and dispose any earlier `RfidReader` before replacing it on a second connect.

The test should stop setting the flag and instead assert `reader.IsConnected` after the first connect. After the disconnect, it should start a second `TcpListener` on an ephemeral loopback port and call `Connect("127.0.0.1", port)` as the dialog would. It then needs to see the listener accept a client, `ConnectStatus` fire, and `IsConnected` read true. The listener must be stopped in a `finally` block so a failure does not leak it.